The pressure calibration dialog misbehaves in two ways. When it is opened without a device link, pressing the calibrate button crashes, while collect, search and set quietly do nothing. The calibrate button should also do nothing in that case. The correction value is also formatted and parsed with the machine's regional settings, so on locales that use a comma as the decimal separator the box shows commas, parsing can fail or misread the value, and the tenths string sent to the device can come out wrong.

Right now btnCalibration_Click shows a confirmation box and then works through iHFlow with no check. The class summary even says the calibrate handler dereferences the link unconditionally, unlike the collect, search and set handlers. I will return early when iHFlow is null, before the MessageBox. Showing a confirmation that leads nowhere would be pointless. Then I will change the summary to say all the handlers do nothing on a null link.

The numeric side has two problems. The display code writes pressureSearch and pressureCollect - pressureSearch with ToString("0.000") under the current culture. The set handler then reads txtValue.Text back with double.Parse, also under the current culture, multiplies by 10 and calls plain ToString(). On a comma-decimal locale the text goes out with commas. The box's typed-key limit allows only one decimal, and it probably assumes a dot, so parsing can misread or fail. Even with a dot, 1.5*10 and -12.7*10 come out whole, but not every scaled value is exactly whole in binary floating point. A bare ToString() can then produce something like "11.000000000000002" instead of "11", which breaks the tenths format the comment promises. So I will format and parse with CultureInfo.InvariantCulture. I will round the scaled value with Math.Round, cast it to long and format that invariantly too. Truncating instead of rounding would turn -126.99… into -126, which is why I round. The three-decimal display values still go into the box as before. Rounding after the times-ten handles any extra digits. CultureInfo needs System.Globalization, and I still need to check that the using is present.

Tests should cover several things. With a null link, calibrate returns without showing a prompt. Under a comma-decimal culture such as de-DE, the box shows dot decimals. Inputs 1.5 and -12.7 send exactly "15" and "-127", and a three-decimal value such as 1.250 sends "12" after rounding.